The goods importer takes its Subiekt/Sfera connection from the static ConnectionManager.Connection, and in another path from a connection passed in as dd.Connection. It takes extended-field definitions from a private catalog object. Because of these hidden global dependencies, the importer is hard to test. It also cannot be pointed at a different connection or field-definition source. The importer should get both the live connection and the extended-field definitions through injected services, while keeping its import behaviour exactly as it is.

Today the feature (Cechy) and group (Grupa) handling both check ConnectionManager.Connection for null. They then pass that same static connection to ZwrocCeche and ZwrocGrupe. Extended fields are resolved through _katalog.ZnajdzPoPwpId. The cleanup path elsewhere in the importer takes dd.Connection instead. So one class reads its connection from two sources, and one of them is a static global. That global ties the importer to process-wide state and makes substitution in tests awkward.

I want every connection read to go through an injected _sferaService.Connection, and field lookups to go through an injected _extendedFieldsService. IExtendedFieldsService already exposes ZnajdzPoPwpId with the same nullable-definition result, so the call site changes only in its receiver. I am keeping the null checks before the Cechy and Grupa lookups, because a missing connection must still skip those blocks silently. I leave the per-id try/catch for features alone. It still adds "problem z cechą" to WynikUwagi and moves on. The group lookup keeps taking only the last segment after '>', and an exception there still abandons the record. An unknown pwp_Id still adds its warning and skips that field.

The constructor, and whatever registers the importer in DI, probably need to accept and store both services. I still need to look for other ConnectionManager or _katalog uses in the other partial files. Tests should pin down three things. With a null service connection, Cechy and Grupa are skipped. The service's connection is the one handed to the lookups. An unknown pwp_Id resolved through the service still produces the warning.